The legend label accessors on the plot forms still use the terse VLab, SLab, GLab and TLab names. Legend labels should be reached through the descriptive accessor names across all the chart forms, so the code reads consistently and the old short names can be retired.

In the surface plot form, the vertical-label handler maps the list row through _vLabIndexMap, checks the result against 1..NumVLab, and then opens a With block on Legend.VLab. The symbol-label handler does the same through _sLabIndexMap and NumSLab with Legend.SLab. The legend now exposes the labels under descriptive names. Value labels are ValueLabels2 and symbol labels are SymbolLabels. The group and text labels used in other forms become GroupLabels and TextLabels. So only the accessor inside each With statement changes. The index mapping, the bounds checks and the Show handling stay as they are. The vertical handler still only reads .Show, and the symbol handler still writes the checked state into it.

I am changing every form that touches these accessors at the same time, including mosaic, dendrogram, rose, bar, scatter 3D and BA. That way nothing is left calling the old names. The "2" suffix on ValueLabels2 is unclear, but it is the name the legend now provides, so I use it as is. Before removing VLab and SLab I still need to check whether anything else references them. A test should confirm that selecting and checking items in both lists still enables the panels and updates Show exactly as before.